The settings volume test changes slider values and reads them back by reaching into the scene objects directly, not through the play-script commands a user or harness drives. Rewrite it so both setting the sliders and checking the stored sound volume go through script commands, exercising the same path real interaction takes.

Today the test opens MenuScene, clicks btnSettings, then calls Play.Get<Slider> to assign 0.25 and 0.5 to the music and sound sliders and runs "wait 1". After reopening settings it reads the sound slider's value the same way. That skips the command layer the other tests use and needs a wait with no clear reason. I'll run "call <path> set_value 0.25" on the music slider and "call <path> set_value 0.5" on the sound slider instead, drop the wait, and keep the asserts on AudioAssistant.main.musicVolume, sfxVolume and PlayerPrefs "MusicVolume". I assume the call command invokes set_value synchronously so the slider callbacks fire before the asserts; that needs checking.

To read the value back, "show" has to print slider state. The Game report should append " value=" with the slider value in invariant culture after any sprite. Then I can assert the output of "show Settings/Canvas/Window/soundVolumeSlider" ends with "value=0.5\n". The test should show the value survives btnOk and reopening.